Saving a new or edited accounting entry model does not persist it. The save path writes the company's VAT registers and posting reasons instead of the entry models and their detail lines. A saved model should be stored with its lines, so users do not lose their work.

In this data control, UpdateChanges hands off to MyBase.UpdateChanges only when deleting. For an ordinary save it calls GenericTools.UpdateCompany with the keys RegistriIVA and CausaliContabili. That looks like a copy from the control that edits VAT registers or posting reasons. Its stale comment about refreshing the VAT register says the same. The entry models this control edits never reach the database on save. I'll pass DataKeys.ModelliContabili and DataKeys.ModelliContabiliDettagli instead. The order should probably be parent before children, so the new lines find their model already saved.

I'm keeping the special case rather than letting the base update handle saves as well. A model and its lines need to be written together, and the delete branch stays as it is. I'll also fix the comment. A test should create a model with a line through the section's editor, save it, reopen the company database, and check that both the model and its line read back.